The check that blend fractions sum to one is written as a bare literal (0.000001 or 1e-6) in several places in the blend screens and their view model. These should all use the project's shared tolerance, so every check agrees on what "sums to one" means and it can be tuned in one place.

In this view model, the SumFraction getter sets CanUpdate when the absolute difference from 1.0 is at most 0.000001. UpdateNormalizeFractionSummary shows "1" when the difference is strictly below 0.000001. The code-behind screens repeat the same idea with 0.000001 or 1e-6 literals, using both < and >. VALVARIAPreDefineValue.TOL is already used elsewhere, for example in the distribution validation's FEMPTY comparisons. So I'll swap each literal for that constant rather than add a new helper or a separate constant for blends.

I'll keep each comparison operator exactly as it is, so the <= in the getter stays <=. The only thing that changes is where the threshold comes from. I still need to check TOL's actual value. If it isn't 1e-6, the boundary moves, and comments that quote 0.000001, like the 0.9999995 example, would go stale. A test should pin sums just inside and just outside TOL for both CanUpdate and FractionTotal.